Choosing a folder that is already in the folder list adds a second entry and probably resets its saved options. Re-picking it should just select the existing entry. Also, starting with only one command-line argument can crash, and the registry-clearing check leaks a key handle.

The constructor checks `args.Length > 1` but then reads `args[2]`. Since `GetCommandLineArgs` puts the executable path at index 0, a single extra argument passes the check and throws an index error. The guard has to be `> 2` to match the index actually read. In the registry-clearing method, `OpenSubKey` returns a `RegistryKey` that is compared to null and never disposed. I'll open it in a `using` block, record whether it exists, and only then call `DeleteSubKeyTree`, so the handle is closed before the delete. The other window's copy of this method gets the same treatment.

In the add-folder handler, the selected path is appended to `cmbFolders` with no duplicate check, and default options probably follow. I'll check `Items.Contains(folderPath)` first. If it is already there, I select it and return, so its stored options stay untouched. The comparison is exact string equality, so differences in case or a trailing slash still count as new folders. I'll mirror this in the other window's folder picker. Tests should cover launching with exactly one argument, re-adding an existing folder and checking that its options are unchanged and there is no second entry, and clearing a registry key that is missing.